Saving an export through the table adapter's Update fails, or stores the wrong value, when its split file limit is above 32767. The column must hold larger limits, such as 40000, so the adapter needs to write back the exact value the user set.

In the EXPORTSTableAdapter update path, a non-null EXP_SPLIT_FILE_LIMIT is cast to short before it goes into parameter 36 of the UpdateCommand. Any value above 32767 either overflows or wraps into a negative number before Firebird ever sees it. The nullable holds an int, so the narrowing is plain wrong. I'll cast to int instead, which matches the parameter type and the column's range. The null branch, which writes DBNull, stays as it is. I could also change the parameter's declared FbDbType, but the adapter metadata probably already says integer, since the cast alone looks like the mismatch. I should still check that the other overloads and the insert command don't narrow the same way.

A test should run the 39-argument Update with 40000 in slot 36. It should check that exactly one row is affected and that the stored value reads back as 40000.